In the audio settings screen, holding Left or Right to change a value moves it one step too far. The first frame of the press is counted twice. A hold should move the value by exactly one step per frame, and a single tap by exactly one step.

When ScenePos is 3, the Left and Right blocks check Input.GetKey, so they run on every frame the arrow is down. That includes the frame the key first goes down. A tap still moves the value by one, so the press frame is probably also handled by a separate GetKeyDown path. On that first frame both paths fire, and the value moves twice. That explains why ten held frames of LeftArrow land the music volume at 89 rather than 90.

I'll leave the single-press path alone and exclude the key-down frame from the held-key blocks by adding !Input.GetKeyDown for the same arrow. Removing the press path instead would change how taps feel. The guard wraps the whole block, so the MenuPos == 2 branch and any other branch inside it are covered. The menu test should expect 90 and the text "90" after ten held Left frames, and 91 after a single Right press.